The scheme save-and-reread test only round-trips ordinary entries such as city abbreviations. It never checks an entry whose key starts with "#". That means we don't know whether such an entry survives being saved and read back, or whether it gets dropped or mistaken for something else. The test should cover it.

Right now the test builds a Scheme, saves its settings and two entries (NYC/New York, LA/Los Angeles), then rereads it through a fresh Scheme with the same QKB path, ShortName and locale "ENUSA". It asserts the options and that the entries come back in order. A leading "#" is a common comment or marker character in stored text. If the scheme file format or its reader treats such lines specially, a real entry keyed "#1" could quietly disappear on reread, and the current data would never catch it.

I'll put a "#1" → "Number One" pair first in the list passed to SaveEntries. Putting it first is the likeliest spot for header or comment handling to eat it. I'll extend the expected Value2 sequence to "Number One", "New York", "Los Angeles", so the test pins both that the entry survives and that order is kept. I'm not adding a separate test because this round-trip already covers the whole save and read path. Whether the saver or reader needs adjusting to make this pass still needs a look.